The category and label dropdowns across the UI (the rovers grid's status column, the quick-search category box, the label combo in settings, and the rover editor's category combo) are filled from the default rover names list. They should list category names instead, so users pick a real category.

Today several pickers take their items from AppUtilities.DefaultRoverNames. There is the roverStatusColumn in the rovers grid, the categoryBox whose selection is restored from Settings.Default.QuickSearchLabel, the LabelComboBox in the options screen, and the categoryComboBox in the editor's EditorLoaded handler. All of them are conceptually category or label choices, so binding them to a collection named for default rover names is the wrong source. I'll point each one at a collection that holds category names instead, exposed from AppUtilities as CategoryNames.

This has to be done at every binding site at once, or the lists will disagree. I still need to check whether anything else reads DefaultRoverNames. Saved values such as QuickSearchLabel and Settings.Default.Label may hold strings that are not in the new list, and SelectedItem would then probably end up empty. A test should confirm each combo's items match the category list and that a saved label which is in that list is still selected.